The till's test suite says nothing about how saving a product-settings sync cleans up AI product mappings. When a saved sync disables a product, its barcode's AI mapping should go. When it deletes an AI study result, the mapping with that study-result key should go too. Every other mapping must stay. Today a regression here would go unnoticed. The self-checkout recognizer could then keep suggesting a disabled product, or keep a mapping whose study result no longer exists. I want a test that covers both removals in one save and checks that unrelated mappings survive.

The existing tests in this class push SyncCate rows through the CateSyncFilter and check the best-before windows in posDB. The till's start probably also registers SyncProductFilter and SyncAIProductMappingFilter, which act once a sync reaches the SaveToDatabase state. Nothing pins what they do to the AIProductMapping table. I need to confirm how those filters are registered and what keys they match on before writing assertions. From the names, a disabled SyncProduct probably removes mappings whose clickResult is the product's barcode, and a deleted SyncAiStudyResult probably removes mappings by studyReultKey. That column name is spelled oddly, and I have to use it exactly as the table has it.

I want to drive this through the real entry point, InstanceFactory.Current.GetInstance<SyncConfiguration>().FilterSyncs(null, rows, SyncState.SaveToDatabase), rather than building the filters by hand. That way the test also covers the wiring the start sets up, not just the filter bodies. A single call with two SyncDefinitionItem rows checks that both filters act on one save. The first row is an update on SyncProduct that sets enable to -1 with the condition uid equal to 5L. The second is a delete on SyncAiStudyResult with the condition studyReultKey equal to "K2".

I'll seed three mappings: bun with clickResult '6905' and key K1, cake with '7001' and K2, and tea with '7002' and K3. The bun should go only through its barcode. That relies on product uid 5 having barcode 6905 in the fixture, which I need to check. The cake should go only through its key, and the tea touches neither rule, so it must survive. Asserting a count of 1 and that the remaining uid is 3 covers both removals and guards against over-deletion. I'll also extend the class summary to mention this behaviour.